Each time the player poops, the poop splash effect (popItSelf) grows larger than the last, so after several poops in one level it becomes far bigger than the poop level calls for. Its size should depend only on the current poop radius, however often the player poops.

Right now the poop coroutine in PlayerController activates popItSelf and then multiplies its localScale by (1+poopRad). Nothing resets that scale between poops, so the growth compounds on every use. With a nonzero radius, the fifth poop is much larger than the first. I will assign the scale outright, as Vector3.one times (1+poopRad). That makes the size a pure function of the radius. I could instead restore the original scale when the effect ends, but that relies on the coroutine always finishing and on remembering the base scale somewhere. A direct assignment avoids both. With a radius of 0 the scale stays at one, which matches the current behaviour in that case.

The existing five-poop test in PoopAndAllyTests starts the level without a poop level set, so the radius is probably zero and the bug never shows. I will start it with "poopLvl 1", which probably gives a poopRad of 1. After the fifth counted poop I will assert that popItSelf's localScale.x is 2. Under compounding it would have grown well past that.